Merging a duplicate facility touches every import-default row for the Facilities table and nFacilityUID column, not only the ones that point at the duplicate. Defaults that reference other facilities can be changed by mistake. The update should affect only rows whose default record is the duplicate being merged.

At present the query pulls every ImportDefault whose cTableName is "Facilities" and whose cColumnName is "nFacilityUID". Each row is then retrieved by nImportDefaultUID and rewritten. The comment above the query says a row should be rewritten only where nDefaultRecordUID equals the duplicate, but the filter never checks that, so the loop acts on defaults tied to unrelated facilities. I could add a check inside the loop instead, but that still loads every matching row and then calls Retrieve on each one. Filtering in the query on nDefaultRecordUID == uid keeps the selection in one place and matches the comment. I am assuming uid in this method is the duplicate's UID, which probably holds but is worth confirming.

The string matching on table and column names stays exact, as the comment requires. A test should set up defaults that point to the duplicate, to the surviving facility and to a third facility, then merge. Only the rows pointing to the duplicate should change. Rows for other tables or columns should stay untouched.